The selector settings store loses the name field. When a setting with a NameField is added or changed, reading it back by id does not return that field, so whatever depends on it sees nothing. A save through ChangeSetting can also leave the Oracle connection open afterwards.

There is a further problem. An adapter filled by ExecuteUpdatableDataSet ends up with a different select query once another query runs on the same data access layer, so later updates through it can go wrong.

Saving and reloading a setting should keep the name field, a save should leave the connection closed, and an updatable adapter should keep its own query.

Today the settings handler writes the main row and then adds BM_FZSRF1 rows for the ID, blob and colour fields. NameField is never written, so GetSettingById cannot bring it back. The add path and the change path both write those field rows, so both need a name-field insert. I follow the pattern already used for the ID field. The insert goes under the setting's config id with a fixed sort number of 99, caption "名称", width 10, not visible, not selected, and its own field type "4". It runs only when NameField is not empty.

The read side probably has to map that field type back into NameField. I still need to look at how GetSettingById sorts BM_FZSRF1 rows into FieldList and the special fields, so that this row does not land in the visible field list. The existing test expects FieldList to hold only the fields the user added.

The change path has a try/catch that rolls back and rethrows, but nothing closes the connection on either path. A finally that calls OracleDataAccess.CloseConnection covers both success and failure. The test connects, calls ChangeSetting, and then asserts that OracleDataAccess.GetConnection().State is ConnectionState.Closed. It then reads the setting again by id and checks that NameField is still "DRUGNAME". That also shows the change path re-inserts the row after replacing the field rows.

The adapter problem is in ExecuteUpdatableDataSet. Both overloads assign the shared command object straight to the adapter's SelectCommand. When ExecuteDataSet later reuses that command, the adapter's query text changes under it. A command-builder update could then be built from the wrong table. Creating a new command for every call would mean changing how the class manages its command everywhere. Assigning command.Clone() to SelectCommand is the smallest fix and keeps the connection and parameters as they are. I need to apply it in both overloads.

The new test fills an adapter with "select * from BM_ZSK000" and then runs a query on BM_FZSRF0. It asserts that the adapter's SelectCommand.CommandText is still the first query. Because the test needs System.Data for ConnectionState, the test file also needs that using directive.